Cached federated tokens are keyed only on the username and password. The same credentials used against a different ESI server or WS-Trust endpoint can therefore get back a token issued for another target. The cache key should distinguish tokens by server and trust endpoint as well as by account.

GetToken builds a cache key with GetIdentityKey and looks it up in TokenCache. GetIdentityKey hashes, with SHA-256, a stream that holds the ASCII bytes of Username and, when Password is not null, the password bytes. Neither _esiServer nor _wsTrustUri goes into that stream. So two instances with identical credentials but different targets produce the same key and share one cache entry. The fix is to write both fields into the BinaryWriter ahead of the username. BinaryWriter.Write(string) length-prefixes each string, so the boundaries of the server and trust endpoint fields stay unambiguous. The comment above the key lookup should say the key is now server, trust endpoint, username and password.

One edge case: Write(string) throws on null. I should probably check that _esiServer and _wsTrustUri are always set, or confirm what type _wsTrustUri is, before relying on it. A test should show that the same credentials with different servers or trust URIs give different keys, and that an identical configuration still reuses the cached token.